The multiplayer tests leak lobby state between runs. The lobby's choices (time challenge, private room, create, room name) are static, just as in the game, so a test that sets them affects later tests. Each test should start from a clean lobby so that tests stay independent and pass in any order.

MultiplayerTests derives from Harness and drives the game from launch through the menu and the lobby into the level with Play. The lobby writes its choices into static fields on RoomConnectionHandler: TimeChallenge, Private, Create and RoomName. Nothing resets those fields between tests. xUnit builds a new instance of the class for each test, but statics survive, so a test that picks a private or time-challenge room, or types a name, can make a later test behave differently.

I want to keep these fields static, because that matches how the game works. Instead I'll have the test class implement IDisposable and reset them there: the three flags go back to false and RoomName goes back to string.Empty. I implement Dispose explicitly and then call the plain Dispose() so the harness's own cleanup still runs. Probably Harness already exposes that method, and that needs a check. Adding System brings in IDisposable but also makes Object ambiguous between System.Object and UnityEngine.Object, so I alias Object to UnityEngine.Object. To pin this down, a test that sets these choices, followed by one that assumes the defaults, should pass in either order.